The food apparatus work giver uses throwaway local names in HasJobOnThing and JobOnThing: `list` for the pending requests, `instance` for each request, and `flag` for the result. The other fabrication work givers are getting the same cleanup, so the ingredient-hauling code reads the same across buildings. Each value should be named for what it holds: the pending requests, the current request, and whether a reachable ingredient was found. Behaviour must not change at all.

Right now HasJobOnThing in WorkGiver_Scanner_KurinFoodApparatus puts the result of ingredientsUtility.PendingRequests() into `list`. It loops over each `instance`, calls FindIngredient, and sets `flag` at the first hit. JobOnThing does the same walk and returns a Job for the first request with a found ingredient, with count set from `instance.amount`. The names tell a reader nothing. The advanced fabricator, material fabricator and charging station scanners all end up with `pendingRequests` and `request`. So I'm renaming here to `pendingRequests`, `request` and `ingredientFound`. The advanced fabricator uses `ingredientFound` too, which keeps the boolean name the same across those two. I'm leaving `thing` as it is. It's already clear, and the material fabricator and charging station keep it as well.

This is a pure rename, so the logic stays as it is: the null check on the pending requests, the early break, the Deconstruct designation check, the request order, and the existing comments about the cast truncating fractional amounts. I'm not fixing the unchecked `as` cast or the count-versus-stack-size question while I'm here, since that would mix behaviour changes into a readability edit. No new tests are needed. The code should still compile, and existing behaviour should hold: a job is offered only when some pending request has a reachable ingredient, and the job's count equals that request's amount.